The leak-checking base view in the Net wrappers is now called C3DMemoryLeaksVerifiable. MbVar's accessor and explicit cast still return the old MELROZOMemoryLeaksVerifiable type. MbVar, like the other wrappers, should hand out the current type so callers can keep using leak checks through it.

Right now MbVar.GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator both call NStruct.MbVarGetMELROZOMemoryLeaksVerifiable on the native pointer. They wrap the result with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, owner, false). The same pattern appears in MbUserFunc, MbStringVar, MbBooleanMeshCreator, the Btree operation classes and MbTextLiteral, while MbCreator omits the false argument, and all of them move to C3DMemoryLeaksVerifiable together. So this is a type rename, not a behaviour change. I am only swapping the declared return type and the type whose CreateByNative builds the view. I keep the native entry point, the method name and the false ownership argument. The view stays a borrowed, non-owning wrapper linked to the MbVar instance.

I am not renaming GetMELROZOMemoryLeaksVerifiable itself. That would break callers by name and it goes beyond what the type change needs. C3DMemoryLeaksVerifiable.CreateByNative probably takes the same signature, but I still need to check that. MbTextLiteral's doc comments still cref the old type, so that file needs a look. A test should cast an MbVar and call the getter, check that both return a C3DMemoryLeaksVerifiable, and confirm that disposing it does not free the variable.